When converting a rung to mnemonics throws an exception, the compiler only writes it to the internal error log and the console. The user never learns which rung failed or why. The failure should appear in the compile message list alongside other compile errors, naming the program and the rung.

Right now the catch around the rung-to-mnemonic conversion does two things. It adds an ErrorLog entry to ErrorLogHandler with the message and stack trace, and it prints to the console. Nothing reaches the message list that the code fetches just afterwards through MessageHandler.GetCurrentMessageList(). As a result the compile can fail on a rung with no visible error. I'll keep the existing logging and also add an Error entry to that same message list. It will carry programName, program.ID, exception.Message and rung.RungIndex. Since an exception has no element location, ErrorPositionOnRung is set to (0,0) and RungElementID to 0.

I'm choosing to report through the existing message list rather than rethrow. That way the remaining rungs still compile, and the message list is probably what the surrounding code reads next to decide the result. A test should force a conversion exception on one rung and check three things: exactly one Error lands in the current message list, its RungIndex and ProgramID are correct, and its text is the exception message.